The intro logo scripts keep their state in fields whose names no longer match what they hold, and this misleads whoever edits them. The overlay field reads like a "stopped" flag, but it is a three-way fade direction (out, in, or idle). The pass counter is named for style 4 only, though style 5 counts down on it too. The style-5 flag's name says nothing about what it gates. I want names that state what each field means, used the same way in both logo scripts, with the comments brought in line. Behaviour must not change.

In Logo21 the overlay is driven by `FonStopped`, an int. It starts at 1, and `FixedUpdate` then lowers `BlackFon`'s alpha by 0.02 per step until alpha is no longer above 0, and sets the field to 0. `NextScene` sets it to -1, which raises alpha by 0.02 per step until it reaches 1, then also sets it to 0. So the field is a fade direction with an idle state. "Stopped" describes only the 0 case, and the existing comment has to explain the values because the name does not. Logo11 uses the same field, with the same three values and the same comment in its class summary.

`OnStyle4` starts at 3 and counts down the rise-and-fall passes of the four lights. Each time Light_Orange's fall finishes, the count drops by one, and `Zapusk` goes to 1 for another pass or to 3 for the final step. The style-5 branch decrements the same field, and its comment already notes that it counts down "on the same OnStyle4". The name ties it to one style even though it is simply the number of passes left. `For5` is set to true in `Start` one second in, when `This_Style_5` is on. It makes RalraRel's alpha climb by 0.05 per step until alpha reaches 1, then clears. The name only says it belongs to style 5.

I'll rename them to `FonFade`, `PassesLeft` and `RalraRelFading`. `FonFade` keeps the existing "Fon" wording used by `BlackFon` and the "Фон" section marker, and says the value is a fade state. `PassesLeft` reads correctly in both style branches and matches the decrement-then-check pattern. `RalraRelFading` names what the flag actually gates.

The code suggests a bigger cleanup. The tri-state int could become an enum, and the duplicated style 4/5 pass logic could share one method or use separate counters. I'm not doing that here. An enum would change comparisons throughout `FixedUpdate`, and merging the step blocks risks changing timing. Splitting the counter would change behaviour, and the task rules that out. A pure rename keeps every comparison, constant and transition exactly as it is.

What else has to move: every read and write of the three fields in Logo21, the `FonStopped` uses in Logo11, and every comment that names them. That includes the Logo11 class summary, the inline overlay comment in Logo21, the style-4 comments ("repeats OnStyle4 times", "After the last pass OnStyle4 is 0") and the style-5 comments. Missed comments would leave stale names behind. The fields are private and I see no serialization attribute on them, so renaming them probably doesn't touch any scene or prefab data. I still need to search the rest of the project for any reflection or string lookups of these names, and for other Logo scripts that copy the same pattern.

Since nothing should change, a test should pin down behaviour before and after. From alpha 1, the overlay should reach 0 and then go idle. After `NextScene` starts, it should climb back to 1 and go idle again. The light sequence should run exactly three passes in both style 4 and style 5 before `Zapusk` becomes 3. In style 5, RalraRel's fade should begin only after the one-second wait and stop once alpha reaches 1. A compile check across the project is the main guard against a missed reference.